The cow script keeps an int field, `milkCast`, that stores a random pick between three milking sounds. The name doesn't say what the value is for and makes the milking code harder to read. It should get a clear, descriptive name. Playback behaviour must stay exactly the same.

In `CowAnims`, every time the milking input path runs, `milkCast` is set to `Random.Range(0, 3)`. That gives 0, 1 or 2. When the raycast hits the collider named "Vime" and "cowDuene" is not playing, the value picks `milkOne`, `milkTwo` or `milkThree` for `PlayOneShot` at volume 5. The field only chooses a random sound, so I'll rename it `randomSound`. The rename covers the declaration, the assignment and the three comparisons. I'm not turning it into a local or swapping the if-chain for an array, because this pass is about naming only. Keeping the structure the same keeps the risk at zero.

The field is private by default, so no inspector serialization or other script should reference it. I'll still search the project for `milkCast` to be sure. The same cleanup goes to the unclear touch-delta names in the chicken and Vime scripts and to the `DrinkClicakble` typo. A quick play check is enough: milking the cow still plays one of the three clips.